When the vehicle menu's auto-change cycling is on and the flag for cycling forward starts out false, the cycle steps backward from index 0 to an invalid vehicle index. It should never go below the first vehicle. Auto-cycling should work without callers first setting the direction themselves.

In CarAutoChange, with CarchangeAuto on, the backward branch lowers currentVehicle by one, destroys SpawnObject and instantiates PlayerVehicles[currentVehicle] with no lower-bound check. The direction only turns around once the index has reached 0. If VehicleForward starts false while currentVehicle is 0, which is probably the default menu state, the next step indexes PlayerVehicles at -1. The forward branch already stops at the last vehicle. The backward branch has no matching guard.

I'll add a check before the direction branches: when currentVehicle < 1, set VehicleForward to true. At index 0 the cycle then always moves forward, and the backward branch never runs there. I'm not putting the clamp inside the backward branch, because that would still destroy and respawn the same car at index 0 instead of moving on. The existing menu test sets VehicleForward = true before calling CarAutoChange, so I'll drop that line. The test should then show that auto-change from the default state advances without failing.